The view models check for iOS by comparing Device.RuntimePlatform against a hand-typed "iOS" string. They also carry some misleading names: a payment URL held in a variable called json, stray _msg1 names, and a misspelled accounTypeArray. Use the framework's platform constant and give these clear names, with no change in behaviour.

In OnPay the iOS branch compares Device.RuntimePlatform to the literal "iOS". It URL-encodes the full name, email and account number and joins them into a payment address. That address sits in a variable named json, even though it is a plain URL, and is handed to PaymentPageBasic. The other platform checks in the view models use the same literal, in one place through == instead of Equals. I'll switch every one of them to Device.iOS. That keeps a single spelling for the platform name, and a typo in a literal would silently send iOS users down the wrong branch. The string compare itself stays as it is, so behaviour does not change. I'll rename json to url.

Alongside this I'm cleaning up names elsewhere: _msg1 becomes _msg in the exception handlers, and accounTypeArray becomes accountTypeArray. Every use of each renamed local has to change with it. Any test should confirm that the iOS and non-iOS branches still choose PaymentPageBasic and the other path as they did before.